The T31000 calculation writes its flag values (4 when the paired field is non-zero, otherwise 0) through an explicit conversion to decimal on every line. That conversion adds noise and ties the code to one numeric type for the `C` value. The assignments should read plainly and take whatever type `C` has, keeping the same results.

Right now `Calculate` sets five fields of form T31000: `T31000_T_1_1_1`, `_8`, `_12`, `_17` and `_21`. Each gets 4 when its neighbouring field (`_2`, `_9`, `_13`, `_18`, `_22`) has a non-zero `C`, and 0 otherwise. The conditional produces an int. The code then wraps the whole expression in a `(decimal)` cast before assigning it to `C`. If `C` is decimal, that cast is redundant, because C# converts int to decimal implicitly. It also fixes the code to decimal. If the type behind `C` changes, which the related edits in other files probably do, every line has to be touched again.

I'm dropping the cast and letting the int result convert to whatever `C` accepts. The logic stays the same: the `!= 0` test and the 4/0 values are unchanged. Other form calculators likely have the same pattern and still need a look. I also need to check that `C` accepts an int implicitly, or the build breaks. A test should pin down, for each of the five pairs, that a non-zero source gives exactly 4 and a zero source gives 0.